The SharePoint file-system classes disagree about how they run the chain-of-command plumbing around their methods. Pieces of the same class reach the per-method call stack through differently named helpers, one body method is named differently from its siblings, and deleting a directory goes through the file-delete entry point instead of the plain implementation. Every Graph request also hard-codes its endpoint, so calls cannot be pointed somewhere else, such as a test or regional endpoint. The goal is one consistent set of chain helpers across all pieces, and every outgoing service request resolved through a single configurable point.

Today each wrapped method in this file, such as CopyFile, MoveFile, CreateDirectory, RenameDirectory, DeleteDirectory, stdPath and GetAuthToken, does the same dance. If the helper's list for that method has entries, it fetches a per-method Stack<int> by name, pushes 0, hands off to the CoC helper, and in the finally pops and removes the stack once it is empty. Here the fetch and removal go through getEventStack and removeEventStack. Sibling pieces of the class use other names for the same job: SetupNextWrapperMethod and CleanUpNextWrapperMethod in the site and drive methods, checkIncrementAndGetStack and decrementCallCountToBaseExtensionClass for intCopyFile. The new plumbing file, which defines the wrapper lists and the walk to the next wrapper or body, names the pair getChainStack and removeChainStack, and its helper methods other than Construct call _this.getChainStack directly.

The root problem is drift, not logic. The helper's next method peeks the caller's stack, advances it and invokes the wrapper at the peeked index, or falls back to the body. That only works if every caller and the helper agree on one dictionary of stacks keyed by method name. Having several names for the same accessor is at best confusing and at worst means two separate sets of stacks. So I rename the calls here to getChainStack and removeChainStack and leave the push, pop and count-check structure as it is. I prefer renaming the callers to adding aliases under the old names. Aliases would keep the drift alive, and the helper file already settles on the new pair.

GetAuthToken's fast path, taken when GetAuthTokenList is empty, calls GetAuthTokenInner. The other pieces call their bodies GetSite_Body, GetDriveId_Body and GetDrive_Body, so I call GetAuthToken_Body instead. The body method itself has to carry that name wherever it is defined. That still needs checking so the fast path does not point at a missing member.

In the DeleteDirectory body, after resolving the folder item id through stdPath and getFolderItemId, the code calls intDeleteFile. If intDeleteFile is itself a wrapped entry point, deleting a directory probably runs any extension wrappers meant for file deletion, and it re-enters the chain machinery under a different method name. Calling intDeleteFileBase keeps directory deletion on the plain implementation. I need to confirm that intDeleteFileBase exists and does the same Graph DELETE that the other piece now sends through serviceUrl. If intDeleteFile keeps a wrapper list, I also need to check whether any extension relied on being called during directory deletion.

For endpoints, the create-folder POST to the drive item's children is built from a literal Graph URL. Other pieces do the same for the token, site and item-delete requests. I wrap the full URL in serviceUrl so there is one place that can rewrite the host, and I keep the path and query building unchanged. An alternative is a configurable base URL concatenated at each call site. But the token request goes to a different host than the Graph calls, so passing the whole URL through one function covers both without two settings. Every remaining literal request URL in the other pieces needs the same treatment, or those calls will quietly bypass the redirection.

Tests should pin down several things. With one wrapper registered for GetAuthToken, the wrapper runs once, the body runs once, and the stack for "GetAuthToken" is gone afterwards. With an empty list, GetAuthToken_Body is called directly. A nested call to the same method leaves the outer stack in place until the outer call finishes. DeleteDirectory invokes no intDeleteFile wrappers. When serviceUrl is configured to rewrite, the create-folder request goes to the rewritten address and keeps its drive and item path intact.